Two methods that update PSD_MENSAGEM in tbPedidoSincronizacaoDetalhe build the message parameter with an unnecessary cast to object before the null-coalescing fallback to an empty string. The wanted outcome is cleaner code that says plainly what it does: a null message is stored as an empty string, with no other change in behaviour.

Both update methods build the @PSD_MENSAGEM SqlParameter from a string value (pedidoSincronizacaoDetalheTO.Mensagem in one, the mensagem argument in the other), and both cast it to object before coalescing with string.Empty. The cast is only needed when the two sides of ?? are of different types, as with the @PSD_SEQUENCIAL parameter, where Codigo or codigo is coalesced with DBNull.Value. Probably the message line was copied from that pattern. Here the fallback is itself a string, so the cast does nothing except make the two lines look alike and suggest a type mismatch that isn't there. I'm dropping the cast on the message line only. The sequential parameter keeps its cast, because that one is required for the expression to compile against DBNull.

The two-argument SqlParameter constructor receives the same runtime string value either way. A null message still becomes an empty string rather than DBNull, and the UPDATE text is unchanged. Nothing else needs to change. A test, if one exists, should confirm that passing a null message writes an empty string to PSD_MENSAGEM and that a non-null message is stored as given.